Saving a chart as SVG to a caller-supplied stream closes that stream, so callers cannot rewind it, read it back, or write more to it. Also, after the data source is bound, items added to the bound collection later never get a PropertyChanged handler, so edits to them do not redraw the chart. Both should behave consistently.

The SVG branch of the save path renders into the engine and writes engine.ToString() through a StreamWriter inside a using block. Disposing the writer also disposes the underlying stream the caller passed in. The fix is to keep the writer, write, and call Flush instead of disposing it. Flushing is required, because without it buffered text can stay unwritten. Constructing StreamWriter with leaveOpen would also work, but flushing matches how the sibling chart classes are being changed. Other chart types and a caller that reads the saved stream back depend on the stream staying open, so the same change goes there too.

CollectionChanged currently only clears series data and redraws. Hooks are attached to items only when the data source is assigned. I will unsubscribe notifyingProperty_PropertyChanged from every INotifyPropertyChanged item in OldItems and subscribe it on NewItems, checking both for null. A Reset carries no items, so it probably still needs a look. Tests should check that the stream is still open and holds the full SVG, and that changing a property on a newly added item triggers a redraw.